Nothing checks that the example app still starts fully offline when it is run with the "EldaVoTestTask" task list. No server runs in that setup, so the fake client has to log in and a PVE battle has to open. If that start path breaks, no one finds out until they try it by hand. A regression check for this path is wanted.

The existing tests in ProjectM.Tests drive the game in-process through GameHost, for example by running until the ReloginTask is gone. None of them start the example the way the host actually does, with a task list on the command line. The offline path, where FakeLibClient stands in for a real server login and the task then opens a PVE battle, is only exercised by hand. I want a test that launches ProjectM.Example.dll through dotnet in a child process, with "EldaVoTestTask" as its argument and GameHost.RepoRoot() as its working directory. This covers startup and argument parsing too, which an in-process GameHost run would probably skip.

The test feeds the app's command input on stdin: "wait 200", then "show", then "quit". It reads stdout to the end before calling WaitForExit so the redirected pipe cannot deadlock. It asserts two things in the output. The "FakeLibClient:OnLoginByAuthToken" string proves the fake login happened, and the "label  lbMaxWaveCount:" string proves the battle UI is on screen. I should still confirm that the example's console loop really accepts those commands and that 200 is long enough.